The USB feature classes still test send results against the old `MZStatus.OK` and use the old protocol command names. The shared USB layer now reports results as a renamed status type, and several commands have clearer names. The test-mode feature has to follow that rename so it compiles and keeps reporting failed sends as before.

This feature sends `USB_SETTESTVALUE` and `USB_SETTESTMODE` through `_usb.SendMessage`. It logs an error whenever the result is not `MZStatus.OK`. The start and stop paths share the same command and send 1 or 0 to turn test mode on or off. Across the USB features the status result is being renamed to `MessageStatus`, with `Success` as the good value. So each comparison here has to change to `MessageStatus.Success`, or this file will probably stop building once the old name goes away.

In this file only the status check changes. The command names, the request payloads and the `Log.Error` messages stay the same. The rename in other files of delay, limiter and EQ commands does not touch the test commands. I keep the explicit not-equal-to-success check rather than anything broader, so every failing value still gets logged. Each remaining use of `MZStatus` in the project probably still needs a look. A test should confirm that a non-success reply still logs the matching error for set-value, start and stop.